In the space-character filter's editor, a custom replacement string kept while custom replacement is off shows the Custom box ticked on load. The next edit of any other option then saves ReplaceCustom as true. Opening the editor should show the saved state and leave it as it was.

When the editor loads the filter, it sets cbRepSpace, cbRepUnderscore, cbRep20s and cbRepCustom from the filter, then fills tbRepCustom from ReplaceCustomStr. The text box's change handler ticks cbRepCustom, probably so that typing custom text turns the option on. Because the text is filled after the checkbox, any non-empty saved string overrides a saved ReplaceCustom of false. mBlockSyncFilter is still true at that point, so nothing syncs right away. The wrong tick stays in the UI, though, and the next real edit, such as unticking cbRepSpace, writes ReplaceCustom = true back to the filter.

The simplest fix is to set cbRepCustom after the text box, still inside the blocked section, so the saved value wins. I would rather not weaken the text-changed handler, because auto-ticking on user typing is useful. A test should build a SpaceCharFilter with ReplaceCustomStr "x" and ReplaceCustom off, open the editor, untick cbRepSpace, and assert that ReplaceCustom is still false.